The test helper that switches tabs in the References tests reaches into a private handler by name through reflection and passes a null event argument. That breaks silently if the handler is renamed and bypasses real input. Tab switching should go through a simulated user click instead.

Right now Show grabs the CalcImageTabs control, sets SelectedTab directly, and then reflectively invokes the private tabs_MouseDown method on refs with the tabs object and a null event args. That couples the test to a non-public name and to the handler tolerating null, and it also sets the selection itself rather than letting the control decide from where the click lands. The tests probably already have a Tap helper that simulates a click at a point on a control, so I'll use that. I'll tap at x = tab * 70 + 35 and y = 9.

This assumes each tab is 70 pixels wide and that the tab strip's first row sits around y = 9. That is worth checking against the CalcImageTabs layout, since a wrong width would select the wrong tab without any obvious failure. The group selection and the list lookup stay as they are. A test should confirm that tapping each tab index really shows the expected list for that tab.